The tutorial battle result reporter refers to a tutorial-step enum through `UserTutorial` (currently `Data.Load.UserTutorial.TUTORIAL_STEP`), but `UserTutorial` defines no such enum, so the code cannot compile. The battle stages must be defined on `UserTutorial` so the reporter builds and advances the step correctly.

`UserTutorial` holds integer constants, such as `TUTORIAL_STEP0`, `TUTORIAL_STEP_RECEIVE_GIFT`, `TUTORIAL_STEP_BUY_CARD_PACK` and `TUTORIAL_END`. The reporter compares `tutorial_step` against `TUTORIAL_STEP.BEF_BATTLE`, `AFT_BATTLE`, `BEF_CARDCOMP`, `AFT_CARDCOMP` and `BEF_LAST`, but no type defines those members. I will add a nested enum `TUTORIAL_STEP` inside `UserTutorial` and set each member from the existing constants. That way the numbers stay identical to what the server already stores, and no second set of literals can drift. I still need to check that mapping AFT_CARDCOMP to the receive-gift step and BEF_LAST to the buy-card-pack step matches what the server expects at each stage.

The reporter also has to change. It should refer to `UserTutorial.TUTORIAL_STEP` and drop the `Data.Load` prefix, which probably does not resolve to this class. A test should pin down the chain: each stored step advances to the next enum value, BEF_LAST sends 100, and any unlisted step leaves `tutorial_step` at 0.